The app's settings lose the sphere on every reload. SetSphere saves the settings, but the Sphere property is never written to the settings file, so after a restart it is gone. The static collections on App (trackers, tracker groups, camera pairs, sessions and so on) also start out null until something fills them. Code or tests that touch App before loading fail because of this. Both should behave predictably: the sphere should persist, and the collections should be usable right away.

The doc comment on Sphere already admits the problem. SetSphere calls Save, but the property has no DataMember attribute, so the serializer skips it and the sphere is lost on reload. The most direct fix is to mark Sphere with DataMember like the other persisted members. I'd rather do that than write the sphere to its own file, because it keeps all settings going through one path, and LoadAppSettings should then restore it along with everything else. I still need to check that Sphere itself serializes cleanly as a data contract. An old settings file with no Sphere element should just leave the property null, which is the same as today. The comment should change to say the sphere is written by SetSphere and restored by LoadAppSettings.

The static fields _trackers, _trackerGroups, _calibTrackers, _verifTools, _cameraPairs, _sessions, _procedures, _measurements and _themes are declared with no initializer. The new tests call new App() and then AddTracker, AddTrackerGroup and AddCameraPair directly, and these would probably fail against a null collection unless some load had run first. Initializing each field to an empty List is cheap and removes that ordering dependency. Tests should check that a sphere set through SetSphere survives a reload, and that Add* calls work on a fresh App.